After New, Open, or an edit in the XML tab replaces the selected job, the input rows on the file tab still show the old job. The new one is also missing from the job list. The rows and the list should follow the currently selected job, so the form stops showing and working on a stale job.

When a row is added, its job is set to JobMan.jobMan.selectedJob, but that job is never put into listJobs. In the tab-refresh branch, the code reads the selected job's file input and bumps DisableCheckFormValues, then does nothing with it. If the selected job is replaced by a new object, no row points at it any more, and the combo, remembered filename and timeline keep the old job's values. So the first step is to add each row's job to listJobs when the row is created, which keeps listJobs and the rows in step.

In the refresh, I check whether any row in listInputs holds the selected job. If none does, the selected job takes the first row's job's place in listJobs, found by IndexOf, and the row adopts it through a new ShowJob method on the row class. ShowJob sets the job, the remembered filename and the combo text, then calls TimelineChanged. I run this inside the DisableCheckFormValues guard so that setting the combo text does not count as a user edit.

Edge cases:
- This assumes listInputs has at least one row and that row's job is in listJobs. If IndexOf returns -1, the indexer throws, which is why registering jobs on row creation matters.
- If the selected job is already held by some row, nothing should change.

Tests should cover:
- After New or Open, row 0 shows the new filename and times.
- listJobs holds the new job in the old job's slot.
- No change-check fires during the refresh.